The focus startup test runs focus.frmMain's message loop on whatever thread xunit happens to give it. Now that other tests also open WinForms forms, the forms of different tests can end up on different threads or meet another test's message loop. This test should run its form on the same single UI thread as the others, and still fail properly when its assertion fails.

Right now the test deletes focus-s.vxd under the system drive and then, inside a dialogWatcher, calls Application.Run on a new focus.frmMain. It asserts that a message beginning with "<<E-003>>" was shown, and afterwards that the vxd file still does not exist. xunit can move tests between threads, and the new veldefen tests also show forms. So a message loop started here could run on a different thread from the other tests' forms, or cross paths with them.

I'm putting the whole Using block, both the watcher and the Application.Run call along with the E-003 assertion, inside testEnv.OnUiThread. That queues work onto one long-lived STA thread and rethrows any captured exception on the calling thread, so a failed Assert.Contains still fails the test. The file-existence check doesn't touch any form, so it stays outside on the test thread. The test should still pin down both the E-003 message and the fact that no vxd file gets created.